When the identity service returns a success response whose body deserializes to null, the token refresh crashes with a NullReferenceException that gets silently swallowed. Instead it should log "Could not read access token" and keep the old token, as it already does when the access token is missing.

Right now the code deserializes the response body into a TokenInfo and immediately sets token.RequestedOn = DateTime.Now. Only after that does it check string.IsNullOrWhiteSpace(token?.Token). If the body is empty, or deserializes to null, the assignment dereferences null and throws. The surrounding catch swallows the exception, so the null-aware check never runs and the intended "Could not read access token" error is never logged. The cause is ordering: the timestamp is written before the token has been validated.

The fix is to move the RequestedOn assignment below the check. A token that reaches that point is non-null and carries a real access token. I prefer this to adding a separate null guard, because the existing token?.Token check already covers null and blank tokens in one place. Doing so also means a rejected response no longer gets stamped. A test should feed an empty success body and assert that the error is logged, that no exception reaches the catch, and that the old token stays. Another test should check that RequestedOn is still set on a valid response.